When an options section path names a subsection that does not exist, such as "Options/Sub", reads should find nothing and deletes should touch nothing. Today such calls can act on the parent section's values, which risks returning wrong settings and deleting real ones.

The section lookup walks the slash-separated parts of a path. When a part is missing and creation is requested, it adds a new JObject and steps into it. When creation is not requested, nothing happens and `section` keeps pointing at the last section it found. So "Options/Sub" quietly resolves to "Options". That explains the symptoms: `TryGet("Options/Sub", "Count", ...)` probably returns the parent's Count. Worse, `DeleteSubkeyValue` and `DeleteAllSubkeys` on the missing path would delete from the parent.

The fix is to set `section` to null when a part is missing and creation is off, so the lookup reports "not found". Simply stopping the loop early would still leave the parent in `section`. The callers of this lookup still need a look to confirm they treat null as "no values" and do not dereference it. The test sets Count to 3 under "Options". It then checks that `TryGet` on "Options/Sub" fails and calls both delete methods on that path. Finally it reloads through a fresh `NewOptions()` and checks that Count is still 3, so the result does not depend on in-memory state.